The server's start is exercised in two places. A separate start test and the core-job tests each set up their own domain with the server's settings and run the server's start. The core-job fixture then throws away whatever the start raised. If the start begins failing somewhere other than its first database read, the core tests carry on against a half-started server and nobody notices. I want a single domain where the start runs the way the server program runs it. The tests should check that it stops at the database step, that the services it registers resolve, and that the bus starts and stops.

Today the fixture in ServerCoreTests creates an AppDomain named after ServerStartTests.DomainName, pointed at PrivaVia.Server.exe.config, and unwraps a ServerInDomain in it. ServerInDomain.Start initialises AppSettingsProvider from the config file's app settings. It then runs a fresh ApplicationStarter inside Record.Exception and ignores the result. Finally it registers AppSettingToDBAppSettingWrapper as the default IDBAppSettingsWrapper so later reads fall back to the config file. The comment says the start stops at its first database read, but nothing checks that. A start that broke earlier, before the listeners registered their services, would look exactly the same to the core tests.

The name of the domain is owned by the start test, and the test initialiser compares the current domain's friendly name with it so that it leaves the server's settings and container alone. As far as I can tell, that start test does much the same setup again in its own domain, which means a second boot of the server per run. The cleaner shape is for this class to own the domain, its name and the start, and to assert on the start itself. So the name becomes a constant on ServerCoreTests, and the initialiser's check has to point at it. The old start class probably goes away, and I need to make sure nothing else still refers to it.

The exception cannot usefully cross the domain boundary as an object, and the fixture only needs to know what kind of failure it was. So Start returns the type name of the base exception, or null if nothing was thrown, and the fixture keeps that string. The test then asserts it is "SqlException". That is the precise claim the comment makes: no SQL Server here, so the first database read is where the start stops. Using the base exception matters because the start may wrap the SQL error on its way out.

I also want to show that the start did its useful work before it stopped. For that I resolve a few services the listeners register: ILicenseService, IScriptExecutionService and ISharedSettingsService. Then I start the bus as the server does, with BusDriver.Start and a RebusUnitOfWorkForDBHandler using AutomaticTransactionForAllMessageHandlers, and resolve ICBus. The expected concrete names are CBus, LicenseService, IronRubyScriptExecutionService and SharedSettingsService. Pinning the concrete types, not just checking for non-null, catches a registration that silently falls back to some other implementation.

To stop the bus I need the same ApplicationStarter that ran the start. So it becomes a field on ServerInDomain rather than a throwaway, and starter.Stop is called inside the same cross-domain call that started the bus. Keeping start and stop together matters because the domain is shared by every test in the class through IClassFixture. A bus left running would leak into the password and other core-job tests that run after it. The IDBAppSettingsWrapper registration still happens after the failed start whatever it threw, so the core jobs see the same settings as before.

The test class also needs the fixture itself, not just its Server, so it can read the recorded failure. The constructor keeps both. The new test asserts the failure name first, then the bus and service names in a fixed order with the bus first. If the start's failure point moves, this test fails with the new exception type instead of the core tests failing obscurely.